The Excel processing library has accumulated small readability problems that make it harder to maintain. A local variable is named in PascalCase like a property. Another has a misspelled name. A counter is named after interventions even though it numbers filler values. There is a meaningless loop index, redundant casts and parentheses, throwaway temporaries, and a duplicated assignment of the catalog article's suffixes. I want this cleaned up with no change in behaviour, so the next person reading the NCM, suffix, filler and model-saving paths isn't misled by names or noise.

This is a behaviour-preserving cleanup, so I have to be sure each edit is purely cosmetic. I'll start with naming. In the block that sets the specific unit from the NCM, the local `UnidadEspecifica` has the same spelling as the property `articulo.UnidadEspecifica`. The statement `articulo.UnidadEspecifica = UnidadEspecifica.id` reads as though it refers to itself. I'll make the local camelCase (`unidadEspecifica`). It's still typed `unidades` and still comes from `ObtenerUnidadEspecificaDeNCM(nuevoNCM)`, and the null check is unchanged. In the model-saving method, `modeloVeijo` is a misspelling, and I'll rename it to `modeloViejo`. The filler counter in the export is called `numeroIntervencion`, but it only fills `item.ITFILLER` when `articulo.Filler` is blank. `numeroFiller` describes it honestly. It still starts at 1 and increments only on that branch. The `iii` loop index in the entity-error message builder becomes `i`. I need to confirm no outer `i` is in scope there, or the compiler will reject the shadowing. That check is the one real risk in the rename.

Next come the redundant expressions. In the invalid-NCM path, `nuevosSufijosAC` is first set to `new string[0]` and immediately overwritten by `BuscarSufijosDistintos(articulo.NCM)`. The initial allocation is dead, so I'll assign the call result directly. I should check the method's return type. The old `new string[0]` declaration typed the variable as `string[]`. If `BuscarSufijosDistintos` returns something else, `var` would now infer that type instead. `.Contains("AC")` probably still works through LINQ either way, but I'll look. For the additional-info field name, `EnumHelper.GetDescription(campo).ToString()` only matters if `GetDescription` returns a non-string. It probably returns string, and I'll verify that before dropping the `.ToString()`. The substring offset stays `"InfAd_".Length`. The check on the `"InfoAd_"` prefix versus the `"InfAd_"` offset is an existing inconsistency that I'm not touching here. In the NCM segmentation, `(ncmSegmented[3])[3]` loses its parentheses. That is the same indexing.

`ObtenerListaStringConsultaSufijos` builds a local array just to return it. I'll return the array literal directly and strip the trailing whitespace on its lines. The four patterns must remain byte-identical: the chapter, heading and subheading padding strings and the final `ncm.Substring(0, ncm.Length - 1)`. These strings are compared against database keys, so even one dropped space inside a literal would silently break suffix lookup. I'll only touch whitespace outside the quotes.

In the catalog update, `articuloCatalogo.Sufijos = articulo.Sufijos;` appears twice in a row. Assigning the same value twice has no side effect beyond the first assignment for a plain property. I'll keep one copy. If `Sufijos` were a property with setter logic it could matter, but an entity column setter is almost certainly plain.

I considered broader refactors the code invites, like extracting the suffix-AC handling or the error-message loop into helpers. I'm holding back because mixing structural changes into a rename pass makes review harder and raises the chance of a subtle change.

For testing, the existing behaviour of these paths should be pinned. `ObtenerListaStringConsultaSufijos` for a sample NCM should return exactly the four expected strings, padding included. An export where some articles have blank filler should get 1, 2, 3… in ITFILLER while articles with filler keep theirs. Saving a model with an existing name should replace rather than duplicate it. An article with a mapped NCM should receive the specific unit id. Beyond that, a clean compile is the main evidence the edits are correct.